The installed-file format tests cover Zebetite colours and other extracted assets, but nothing covers the installed projectile trail file. Nothing confirms that each trail frame resolves to the right sheet tile, with its palette and flip carried through, or that a file naming a tile outside the sheet is rejected rather than loaded. A regression here would silently draw wrong trail sprites or read past the sheet, so the round trip and the rejection need test coverage.

The test class already has round-trip and rejection tests for installed formats, for example the Zebetite colour file, which throws InvalidDataException when the version is bumped. Projectile trails have an installed document too. A ProjectileTrailDocument with a version and a Frames map keyed by frame identity, each holding a ProjectileTrailAppearance (tile column and row, palette, depth, flips), is written by InstalledProjectileTrails.Write and read back by Load. None of that is covered. I need to pin down two things: how a column/row pair becomes a SpritePart character, and that an out-of-range column is refused at load time.

I'll build the document from ProjectileTrailFrameKeys.Installed.ByIdentity so every frame key is present, and give every frame the same appearance, parameterised by column. Then I don't depend on which frame comes first. Resolving the first ProjectileTrailFrame enum value should give character 2*16+5 for row 2, column 5. That assumes a 16-tile-wide sheet, which the loader probably enforces. The test should also check that FlipX true with FlipY false becomes PictureFlip.Horizontal, and that palette 3 carries through. Column 16 is one past the last valid index, so loading it must throw InvalidDataException. I'm choosing that boundary on purpose, because a sloppy bound check would let it through.

I write the key type with its full namespace because the name is probably ambiguous across the newly imported namespaces. I also add usings for Artwork, Samus, Core.Assets, Core.Samus.Projectiles and Core.Spatial for the types involved.